Shape names used by the connection validators are inconsistent from one design code to another. The same cross-section kind goes by different names, for example an I-section or W shape, and a channel called U here. Section shapes should share one common naming, so that every validator accepts and rejects the same real shapes in the same way.

In this validator, the mini-haunch and haunch checks, and their left-hand counterparts, accept a section that is an I-section or a channel, which is written here as SectionShapes.U. If the shape does not match, they return 9. If the section is missing from the database, they return 1 earlier. As the shape names are unified across the connection modules, the channel is probably expressed under the common C name, not U. The other validators are moving to the common names in the same way: ISection, IShape and WShape become I, and Tee becomes T. Keeping U as an alias would leave two names for one shape, which is exactly the confusion this work removes.

I keep each check in the form it already has. MiniHaunchSection and LeftMiniHaunchSection use the single multi-shape MatchesShape call. HaunchSection and LeftHaunchSection use two calls joined by &&. The accepted set stays I or channel, and the return codes stay the same. The rest of this file, and any other code using U, still needs a look. A test should check that an I or a channel haunch section passes, that any other shape gives 9, and that a missing section still gives 1.